Editing a connector in the wiring designer has several faults. When a location or series name is given to a connector that had no such text yet, the text appears but the connector keeps its old name. The direction image uses the resource of the old direction instead of the newly chosen one. Removing the image can delete another connector's image whose internal number merely contains this one's, such as "1" inside "12". Removing sub-texts crashes when a connector has an associated part that is not a default assignment. Edits should update exactly the intended connector, reliably.

Right now the composite action writes the new location name into m_copyConnM.Name only in the branch that replaces an existing location text figure. In the branch that creates a new text figure and its one-to-one relation, the copy keeps the old name. The series name works the same way: m_copyConnM.SeriesName is set only when serisNameTxtF already exists. So a first-time location or series entry gives a new figure on the drawing while the connector model still holds the stale value. The fix is to assign the name in the create branch too. I am keeping the assignment in each branch and not moving it after the if/else, because the surrounding conditions that decide whether either branch runs at all still need a look, and the name should only change when one of them does. The comments that describe the old one-branch behaviour have to be rewritten to match.

The direction image is found by checking whether f.Tag.ToString() contains the connector's internal number. Tags are built as InternalNumber + "_" + direction text, so a Contains check on "1" also matches "12_...", "21_..." and so on. Because the loop breaks at the first match, it can delete a neighbour's image and leave this connector's image in place. Matching with StartsWith(InternalNumber + "_") ties the match to the actual tag layout. A prefix check alone would still let "1" match "12_"; the underscore is what stops that. I am changing both places that use this match, the one before the new image is created and the later delete path, so they behave the same.

In the later delete path I also require m_currentConnInfo.LRUpDownImageidList.SecondItem to be non-empty. If the connector has no recorded direction, it probably has no image, so nothing should be deleted. Without this guard the loop could still remove the first figure whose tag happens to start with the prefix, for example a leftover one.

The new ImageFigure currently takes ImgResourceID from m_currentConnInfo.LRUpDownImageidList.FirstItem, which is the resource of the direction being replaced. The user picked a new direction, so the resource must come from m_modConnUiInfo.LRUpDownImageidList.FirstItem. The tag is still built from m_currentConnInfo's SecondItem. I am updating the nearby comment so it refers to the StartsWith check. Whether the tag should also use the new direction text is worth checking separately.

DeleteSubTextFigure casts every associated part with "as DefaultAssignment" and reads .Type. For any other assignment kind the cast gives null and the read throws. Adding an "is DefaultAssignment" test before the Type comparison skips those parts. The doc comment has to say that non-default parts are skipped. Other callers that cast AssociatedPartAssignments the same way probably need the same look.

Tests should cover these cases. Setting a location and a series name on a connector that has no such text should update m_copyConnM. Two connectors with internal numbers "1" and "12", each with an image, should keep "12"'s image when "1"'s direction changes or is cleared. The created image should carry the new direction's resource ID. The delete path should do nothing when the current SecondItem is empty. A connector with a non-default associated part should run DeleteSubTextFigure without throwing and still remove the matching default part.